Several page classes in the user list and user pages hold layout values under names that say nothing, such as `thr`, `intNum`, `fTemp`, `lTemp`, `ll` and `halfWidth2`. One handler is named after a page it does not belong to, and a review service sits in a variable named as a carousel service. Give these descriptive names so the sizing code can be read and kept correct. Layout behaviour must not change.

In this page, `thr` is a private readonly int set to 4. The sibling list page documents the same field as the gap in pixels between tiles. `intNum` holds the computed tile height that is passed as `SquareHeightMiddle` to the `PersonGridListView`. It takes a third of the width, adds 2 when Width divides by 3 and 3 otherwise, scales by 118/85 and subtracts 2. The comments already describe these values, but the identifiers do not, so anyone reading the constraint math has to decode the meaning again. I'm renaming `thr` to `gap` and `intNum` to `squareHeight`, and I'm leaving the arithmetic alone. The comment's example of 360 giving 167 should still hold.

This is a rename only, so anything that refers to `thr` in this class has to move with it. I should search the class for any other use before changing the field. The sibling pages get matching names: `gap`, `thirdWidth` and `thirdHeight` in the list page, `buttonWidth` for the two-button row, `reviewService`, and `ViewModel_CurrentChanged`. For the handler I need to update both the subscription and the method declaration together. No new behaviour is wanted, so there is nothing new for a test to pin down. A check that the project builds and that tile sizes are unchanged at a width such as 360 covers it.